The collision handlers in the projectile and entity classes keep their lookup results in variables named collider, collider1, collider2, collider3, box and box1. The names say nothing about what was hit, and the numbering differs from file to file. A reader has to trace each Collide call back to its Global.Type argument to tell which branch handles which target. The results should carry names that say what they found, used the same way in every file, and behaviour should stay exactly the same.

In this HandleCollisions the code calls Collider.Collide three times, for SLOTMACHINE, PLAYER and CIVILIAN. It stores the results in collider, collider1 and collider2, then reduces slot machine health, damages the player, or damages and possibly destroys a civilian. Elsewhere, collider2 means SNIPER in one class and the player in another. That shifting numbering is the real confusion. I'll give every result a name tied to its target type: machineHit, playerHit and civilianHit here, and sniperHit and bossHit in the other projectile. In the entity helpers I'll use machine and floor for the SLOT_MACHINE and COLLIDABLE checks, and friend for the civilian-to-civilian check.

I considered folding the repeated Collide-then-cast pattern into a shared helper. That would change structure in several classes for little gain, so I'm limiting this to a pure rename. The call order, the separate declarations and the early Destroy() calls all stay as they are. Nothing should change at runtime. The things to check are that each new name still sits on the right Collide call and that no stale reference is left behind, which the compiler will catch. Existing gameplay checks, such as a slot machine losing one health per hit, are enough.